The domain entity setters wrap every error log call in a redundant explicit int cast on Log.ERROR. This clutters validation code repeated across many files. The logging calls should pass the severity level directly, with no change in what gets logged.

In the Orh_Emp_EmployeeFile setters and their siblings, invalid values are rejected the same way. A null Name, or a Name or Desc over the length limit, builds a message, calls Log.Write(message, ((int)(Log.ERROR))) and returns without assigning. The cast and its parentheses add nothing to reading the code. The same pattern appears in the other domain classes that validate Name, employee and Remarks fields, so the cleanup has to be applied uniformly and not to one file only.

Dropping the cast assumes Log.Write accepts Log.ERROR as it is. I probably need to confirm that Log.ERROR is already an int, or that a Write overload takes its type. If it were an enum without a matching overload, removing the cast would break compilation or change which overload is chosen, so I should check the Log class before editing. The messages, null checks and early returns stay exactly as they are. A test should set an over-length or null value and assert that the field stays unchanged and that an error-level entry is logged.